The cockroach-companion prop no longer builds cleanly now that the prefab loader and neighbouring types are being reorganised across namespaces. Its short, unqualified references to the loader, to Unity's object lookups and to the event-args type no longer resolve to a single unambiguous target. The file should compile again against the reorganised layout. It must keep spawning friendly cockroaches on use and on each scene load, with behaviour unchanged, so players keep the prop's effect.

This prop class sits in Brivenex.AC.Prop. It calls FindObjectOfType and FindObjectsOfType bare, names EventArgs bare in AddXiaoQiang, and reaches the loader as BaseLoader.Instance. The loader is now a plain singleton in Brivenex.AC.Foundation that loads from Resources under Prefabs/AsyLoader/, so a bare BaseLoader from the Prop namespace won't bind unless a matching using is present. The bare Unity lookups only work if the class still inherits them. With the surrounding classes being restructured, probably including this prop's base type, I don't want that implicit resolution to carry the file. A bare EventArgs also depends on whichever usings happen to be in scope.

I could add using directives at the top instead. But pulling in both System and UnityEngine makes Object ambiguous, so I'll qualify each call site. That means Foundation.BaseLoader relative to Brivenex.AC, UnityEngine.Object for the lookups, and System.EventArgs for the handler. The other props that spawn through the loader (spider, holy light, sword, Tao Te Ching, tornado and so on) need the same Foundation-qualified call, and the spider's scene-load handler needs the same EventArgs qualification. The logic must stay identical: spawn XiaoQiangCurrentNum cockroaches in serDo, cap at MaxNum on scene load, and set XiaoQiangCurrentNum to count + 1. A test should check that the FriendlyCockroach prefab still instantiates at the respawn position and that the count stops at MaxNum.